The mouse-driven camera sway in SimpleCameraFlow only works correctly at 1280x720. At other resolutions, such as 1920x1080, the screen centre and corners no longer map to the neutral angle and the configured limits. The rotation should follow the actual screen size, so a corner still gives exactly the limit angles.

Today, while IsStarted is true, Update turns the mouse position into a rotation. It subtracts 640 and divides by 640 for X, and subtracts 360 and divides by 360 for Y. Those numbers are half of a 1280x720 screen. On a 1920x1080 screen the centre no longer gives zero, and a right-hand mouse position reaches about 2.0 times limitAngleW instead of 1.0. The sway overshoots and is off centre. The fix is to use half of Screen.width and Screen.height as both the offset and the divisor. That keeps the normalized range at -1 to 1 for any resolution. The Y sign flip stays, so the bottom edge (y = 0) still gives a positive pitch of limitAngleH.

The drag expander has the same 1280/720 clamp and needs the same Screen-based fix. A test should set the screen to 1920x1080, put the mouse at (1920, 0), step once, and check that localEulerAngles equals (limitAngleH, limitAngleW, 0). That is (30, 30, 0), probably matching the limits the test sets up.